Issue 21.7: on the Sales by Year chart page, with its series made areas in its custom format, choosing the colour set Earth tones in Edit > Properties and pressing OK should draw the chart at once in Earth tones while keeping the custom format, and it should look the same after leaving the page and coming back. The present test for this never opens the Properties dialog. It writes the colour set straight onto the page's item, so it passes even when the real dialog path loses the colour set or the unsaved custom format. The test should exercise the real dialog.

Today ColourSetIsDrawnAtOnceInTheCustomFormat turns on UseCustomFormat and sets the gallery to Area. It then leaves the page and selects it again, so the chart is rebuilt from the saved format. Finally it assigns EarthTones to ChartColorSet on Page().DataItem directly. That skips everything a user goes through: the menu command, which item the dialog is handed, and the point at which the page's unsaved custom format gets saved. The leave-and-return before setting the colour also hides the case where the custom format has not been saved yet, and that is the state a user is in right after changing the chart.

On the outline side, Outline_Properties now passes e.Node.GetDataItem(), which is probably the node's own copy of the item. Without saving the page first, the dialog works on a stale item. Pressing OK can then bring back an item without the custom format, or put the colour set somewhere the page never reads. I make Properties call Save_CurrentView first and take the item by FindDataItem(e.Node.LongID), so it gets the item as the plan now holds it. Whether the Edit menu's Properties goes through this same handler, or needs the same treatment elsewhere, still needs a look.

The test has to drive the modal dialog, and the modal loop blocks whoever clicks the menu. So in the first step I post the click with Desktop().BeginInvoke, using the StartupTests.MenuItem helper to find "Properties". I set Closed only after PerformClick returns, which is when the dialog has closed. That step no longer leaves and returns to the page, so Properties runs while the custom format is still unsaved. The second step waits for the ChartItemPropertiesDialog to appear and sets the first ComboBox's SelectedValue to EarthTones. It then presses the dialog's AcceptButton. If no dialog ever shows, that step finishes once Closed is true and the colour is never set, and the palette check that follows should then fail. The third step waits for Closed before reading Look.

Look joins the chart's Palette, the series Gallery and UseCustomFormat. That lets the test pin down, right after OK and again after leaving and returning to the page, that the palette is Earth tones, the gallery is still Area, and the custom format is still on. Relying on the first ComboBox being the colour set picker is fragile. I accept that for now, but it should be checked against the dialog's layout.